The pass cache, category and user XML data files lose their structure every time they are saved. When a record is saved or deleted, only the raw data goes back to disk. The next time a file is read, column types, keys and constraints have to be inferred from whatever rows happen to be present. An empty or sparse file can then come back with missing or mistyped columns. Saved files should be self-describing, so that reloading them gives back the same table structure the application wrote, whatever data they currently hold.

Every save and delete routine in passCacheXmlMgr follows the same pattern. It changes a DataSet (dsPC, dsIn, dsCat or dsUser), then calls WriteXml on a path built from mXmlFileLocation and a configured file name taken from mPassCacheGlobal.GetParameterValue. The three file names are "PassCacheXMLDataFile", "CategoryXMLDataFile" and "UserXMLDataFile". On success the routine sets isSaved or isDeleted, and on failure it wraps the exception in a BrarimexException.

The single-argument WriteXml overload writes only the data, with no inline schema. A file written this way tells a later reader nothing about column data types, primary keys or constraints, so the reader has to infer all of that from the elements present. Inference breaks down in two ways. It treats everything as strings, and a column that has no value in any row may not appear at all. When the last record is deleted from a table, the file on disk no longer describes that table. This is probably the root of the instability: the schema is known in memory at write time and thrown away.

The least invasive fix is to pass XmlWriteMode.WriteSchema to every one of these WriteXml calls, so each file carries an inline XSD ahead of its data. I considered writing a separate .xsd file with WriteXmlSchema and loading it before each read. That doubles the number of files per data set and adds new configuration parameters, and the two files can fall out of step. Embedding the schema keeps each file self-contained, and every call site stays a one-argument change. The change has to touch all seven write sites across the pass cache, category and user routines. If any one is missed, that file would be rewritten without its schema on its next save, and the problem would come back only for that data set.

Reading needs checking as well. ReadXml with its default mode picks up an inline schema when the DataSet has none yet. But if the read code first loads a schema some other way, or uses a mode such as InferSchema or IgnoreSchema, the embedded XSD could be ignored or could conflict. That read path lives elsewhere in the class or project, and I still need to look at it. Files already on disk have no schema. They should still load through inference as before, and they will gain a schema the first time they are saved again. Any external tool or hand-editing that assumes the file starts with data rows will now see an xs:schema element first.

The error-handling behaviour stays exactly as it is: the same isSaved and isDeleted flags and the same BrarimexException messages. The messages were already a little inconsistent, such as "Category XML File" in the user save routine, but I am leaving them alone to keep this change focused.

Tests should cover a round trip for each of the three file kinds. Save a record, reload the file into a fresh DataSet, and confirm the column types and any keys match the original. The most important case is deleting every record in a table and reloading the file: the table and its columns must still be present, with zero rows. A legacy file without a schema should still load, and after one save it should contain the schema.